The sea-export total report endpoints misbehave in two ways. A user with no operating authority still triggers the database query, and the data they get back is not limited to what they are entitled to see. They should get an empty result in the shape each endpoint already uses. Separately, cell values containing quotes, backslashes or line breaks corrupt the grid data, so the grid fails to load. Every value should come through intact.

Both methods build `tempSort` and then call `rdda.GetDataTableSourceByCondtion(ReportType.OPSEAETOTAL, userAuthority + tempCondition, tempSort)` whatever `usmop.OperateType` is. When the type is `AuthorityType.NULL`, `userAuthority` probably adds no useful restriction, so the query runs with little or no filter. I'll return early, right before the query and after the sort is built, when `OperateType == AuthorityType.NULL`. The first method hand-builds a grid payload starting with `rows:[`, so its empty answer must be `{rows:[]}`. The second method apparently returns a bare array, so it gets `[]`. Returning the right empty shape lets client code keep parsing without a special case. I'd rather not throw or return an error string, because the callers expect data.

For the output, the first method concatenates `datatable.Rows[i][0]` and each data column straight into double-quoted strings, so any `"` in the data ends the literal early and any `\` starts an escape sequence. Wrapping each value in `HttpUtility.JavaScriptStringEncode` fixes this without moving to a serializer, which would change the unquoted-key format the grid reads now. I still need to check whether the second method builds its output the same way and needs the same encoding. Tests should cover three things: a NULL-authority user gets exactly `{rows:[]}` and `[]` with no query made, a row holding quotes, backslashes and newlines round-trips, and ordinary users' output is unchanged.